The players endpoints no longer build against the current licensing, player-manager and zones code. They still use license feature names that have since been renamed, list players through a member the player manager no longer exposes, and call a decibel helper that now lives only with the zones endpoints. Please bring the players endpoints back in line so the API project compiles. Each players route should be gated by the same feature as the rest of the API: process loopback for Process and Loopback players, SoundMachine for SoundMachine players. Player volume in decibels should be reported exactly as zones report it.

Right now the players handlers reference `LicenseFeature.ProcessCapture` in three places. The create path for Process players checks it, and so do the re-point and play paths for Loopback players. The SoundMachine create path checks `LicenseFeature.Pro`. The list handler reads `playerManager.Players`, and `MapToResponse` calls an unqualified `ToWireDecibels`. The other endpoint files do not yet use the newer vocabulary either. The audio-processes endpoint uses `ProcessLoopbackCapture`, the license status endpoint reports `SoundMachineEnabled` from `LicenseFeature.SoundMachine`, and zones use `Stream`. That does not tell me which names the enum now carries, and the players file is not the only one still on the old ones.

The mapping is straightforward. Process and Loopback gating becomes `LicenseFeature.ProcessLoopback`, matching the audio-processes listing that Process players depend on. The SoundMachine create check becomes `LicenseFeature.SoundMachine`, which is also the flag the license status endpoint exposes to clients. The ordering the comments describe stays as it is. The license check still runs before field validation on create, so an incomplete request from an unlicensed caller still gets 403. Input players remain ungated on re-point and play. One comment above the play check still says "ProcessCapture licence". I should probably reword it so it doesn't name a feature that no longer exists.

For the decibel conversion, I don't want a second copy of the helper drifting from the zones one. The silent-fader case maps to -40 dB because negative infinity can't go through JSON. That is exactly the kind of detail a duplicate would get wrong. So I make `ZonesEndpoints.ToWireDecibels` internal and call it qualified from both places in the players partial class that build responses. Zones and players then produce identical `VolumeDb` values.

Listing goes through `GetAllAsync()`. The handler currently returns through `Task.FromResult` with a synchronous body. To keep this change small, I read `.Result` and leave the handler's shape alone. That is a blocking wait on an async call, though. Converting the handler to async is worth a follow-up rather than treating the blocking read as the end state.

Beyond this file, the other partial of `PlayersEndpoints` has the same decibel call and needs the same qualification. The enum renames also touch MCP, scheduler, license and startup code, and those need their own updates. Tests should check several things. A Process create without the process-loopback feature gets 403. A SoundMachine create without the SoundMachine feature gets 403, even when fields are missing. A Loopback re-point or play without the feature gets 403, while an Input player is not blocked. A zero-volume player reports -40 for `VolumeDb`, the same as a zone does.